The category dialog for custom policies exposes the chosen category through a public field spelled with an odd capital G in the middle. That spelling clashes with the conventional "Category" casing used elsewhere, which makes callers easy to mistype. The dialog should expose the category ID under a consistently cased name, and its behaviour should not change.

Today frmAssignPolicy lists the categories in the current language and preselects the policy's present category. When OK is pressed with no usable selection, it sets DialogResult to None and returns. Otherwise it stores Convert.ToInt32 of cboCategory.SelectedValue in the public field pCateGoryID. The summary comment repeats the same irregular spelling. Nothing is broken functionally. The name is simply inconsistent, and I am tidying similar names in frmMain, such as its category node variable, at the same time.

I am renaming the field outright rather than keeping the old name as an alias, because the callers are probably all inside this project. Any code that reads the field after ShowDialog still needs a look, and the compiler will point out every reference I miss. The doc comment must use the new name too. The assignment logic, the None result on a bad selection, and the preselection all stay as they are. A test should confirm that the ID of the chosen category reaches the caller after OK and that the project still builds.